Per-stop settings chosen on the main form (divisionals count, swell box model, reverb-tail truncation, tremulant model) are checked today only in the saved custom organ settings file. Nothing shows that they reach the generated CODF, which is what the organ actually loads. When a stop is given swell box model 3 and the Trumpet 8 tremulant, its rank in the CODF should carry that model's closed-box attenuation and that tremulant's waveform folder. The CODF should also define that tremulant once. Without those values the enclosure and tremulant choices do nothing in the organ.

The test presses MenuResetAll, adds a swell, makes the swell active, and sets the divisionals, swell box, truncation and tremulant for the active stop. It checks LabelTremulant and structures.stopRank(2, 2).truncationMode. It then saves a .COD file through the dialog and searches the text under [STOP_202] for swellBoxModel=3 and the tremulant lines. That only proves the form writes its own settings file. The CODF ranks refer to enclosure filter values and a tremulant waveform folder by model number, and the data behind those numbers, the swellBox entries and tremulantWaveformFileFolder, probably never gets filled in. A rank can then name model 3 and still come out with zero attenuation and an empty folder.

In FormMain's startup I add a routine, init_enclosure_and_tremulant_models, called after activeRank is set and before WhiteSmall and the later defaults. It fills swellBox models 1 to 3 from light to strong filtering. Each model gets its EnclosureCode, closed and open filter frequencies and attenuation at notes 36 and 96, and extra attenuation at the minimum. Model 3 closes at 20 dB at note 36. It also maps tremulant models 1 to 5 to "TremulantWaveforms/" plus Flute8, Gambe8, Trumpet8, Salicet4 and Piccolo2. Fixed tables keep the models the same on every run. I could make them editable, but the NumericSwellBox and RadioButtonTrem controls already present the models as a fixed set.

The test should read the real output rather than the settings file. I click Button_create_ODF and parse FormODF.RTB as XML. The division with DivisionCode 2 must have CustomDisplay1_Divisionals_NumberDisplayed of 5. The rank "3 Flute 4", which is probably the stop the test edits, must show 20 for Encl_FiltParamWhenClsdForPipeMIDINoteNum036_OverallAttnDb, 2 for ReverbTailTruncation_ModeCode, 3 for Trem_TremulantCode and "TremulantWaveforms/Trumpet8" for Trem_WaveformSampleFileFolder. There must be exactly one tremulant element with TremulantCode 3. The test name changes to say the settings reach the CODF.

Building a CODF needs a full organ, so I open the default template with MenuOpenDefaultTemplate before the reset. I should check that the reset leaves the template's ranks in place. The direct check of stopRank truncationMode goes; the CODF assertion on ReverbTailTruncation_ModeCode covers it. The later part, where "None" takes the stop off its manual's tremulant, stays and still needs a look in case it also relied on the saved file.